The WeiXin model's option enums have been renamed: material types, account types and statuses, and function codes. The material manager screen in the communication module no longer compiles because it still uses the old member names. It needs to build again against the current model and keep its behavior. That covers which accounts can receive a message, grouping and paging of news, image, voice, video and mini-program materials, uploads of recorded or imported voice, the service-account check, and the QR-code permission check. The module can't ship until this file builds.

This screen talks to the WeiXin model through several enums. It filters the account list by WeiXinMPType and WeiXinMPStatus. It asks the manager for media groups and pages with a MaterialTypeOption. It uploads voice material, checks a function-code permission, and decides in IsServerType whether the current appid is a service account. Most of those members have a new name in the model, so nearly every call site here stops resolving. The other files in this change are already moving the same way. They use MaterialTypeOption.Qrcode, GuestQrcode, image and thumb, WeiXinMPStatusConfigOption.Open, and WeiXinMPConfigTypeOption.ServeCertified and EnterpriseWeiXin. That tells me which new names to use.

The material types map directly. News, Image, Voice and Video become the lower-case news, image, voice and video. MiniProgram becomes MiniprogramPage. Qrcode and File keep their current spelling, so I leave those two calls alone. The status value Health becomes Open in both account filters, matching what another file now uses for the app list. FuncCodeRefer.MakeQrcode becomes FW0001. The name is opaque, so I'll confirm in the model that FW0001 really is the QR-code function code before relying on it. In IsServerType, Service and DevServer become Serve and ServeCertified.

The account-type filter needs the most care. In the Business branch, Cater and Qyh become Business and EnterpriseWeiXin. The filter therefore now drops Business accounts themselves. The comment above the branch talks about only sending app-portal messages, so that comment and the intent of this mapping still need a look. In the else branch, Cater also becomes Business. That branch already excludes Business, so the same check ends up there twice. It is redundant but changes nothing. I am not trying to redesign the filtering, only to carry the old meaning over to the new names.

In isSameMaterialType, Article and Image were treated as interchangeable. Article has no counterpart of its own any more, so I map it to news. The result is that news and image count as the same type in both directions. That widens the check if News and Article used to be distinct, which needs confirming against how callers compare picked material. The companion file pairs image with thumb in its own comparison. That is a separate rule and I leave it as is.

I don't want to add aliases or compatibility members to the enums. The model is being renamed on purpose, and other files are already moving to the new names. Keeping both sets would leave two ways to say the same thing. Grouping and paging pass the enum through to the manager, so whether the manager maps these values correctly to server types and stored data is a separate question worth checking.

A test should load the screen for a regular account, then pick each material tab. Each tab should request the expected group and page type, and the mini-program tab should get MiniprogramPage data. Another check should upload both a recorded and an imported voice file. It should confirm that IsServerType returns true for Serve and ServeCertified accounts and false for others. It should pin down which accounts appear in the send-target list for a Business account and for a non-Business one. Finally, it should confirm that picking a news item where an image is expected is accepted, and the reverse as well.